When an order is synchronised again, its product lines are matched to the rows already stored for that order by trimmed SKU key. If the order has two or more lines with the same SKU, all of them land on the same existing row, so one row is overwritten several times and the other stored lines become stale. Separately, new orders whose address gives no province, city or county end up with a receiver district of just blank spaces. Each stored row should be reused by at most one line, and a district parsed from the address text should be kept.

In the product loop, every TradeInfo becomes a new bill_orderProduct entity. The code then re-reads the existing products for billOrderId and copies the id of the first row whose trimmed productOnlineKey equals the line's key. The comment says plainly that lines sharing a SKU resolve to the same existing row. So with two identical-SKU lines, both get the first row's id. The second save overwrites the first, and the second stored row is never touched. I want each stored row claimed by only one incoming line.

The least invasive fix is a list of ids already handed out, declared before the foreach over TradeList so it lasts across lines. The match also requires that the candidate id is not in that list, and the id is recorded when it is taken. A duplicate-SKU line then falls through to the next matching row, or gets no id and is inserted if none remain. I could instead load products once outside the loop and remove matched entries. That would change the per-line re-read the comment describes, and that re-read may pick up rows inserted earlier in the same loop, so I'm keeping it. One thing to note: a row inserted by this loop gets an id, and a later same-SKU line could match it unless that id is recorded. Only matched ids are recorded, so this probably still needs a look if in-loop inserts become visible to the re-read. When billOrderId is 0, nothing matches, as before.

For the address, the else branch derives receiverDistrict from the text before the last space of RecvAddress. Right after the if/else, an unconditional SetValue replaces it with province + " " + city + " " + country. When all three are empty, that stores two spaces. I'll wrap that assignment so it runs only when the concatenation of province, city and country is non-empty. The value from the else branch then survives. If only some parts are present, the joined string with its empty slots is still written, the same as today. Both comments need rewriting to match the new behaviour.

Tests should cover three cases. First, an existing order with two stored rows of the same SKU, re-downloaded with two lines of that SKU, must update both rows with distinct ids. Second, a third line of that SKU must be inserted. Third, a new order with no region match must keep the district parsed from the address rather than blank spaces.